When the builder runs a module in optimization mode, the optimizer panel's input ranges, limits and targets are not applied. The run uses whatever the active item already holds. Optimization runs should use the panel's settings, so what the user configures there is what actually gets optimized.

Right now, running a module takes ActiveItem and the BackTesterPanel and passes the item to Runner.RunTest. In optimization mode nothing connects the optimizer panel to that item, so edits to input ranges or targets in the panel probably never reach the item's OptimizerItems. Before RunTest, when an item exists, the OptimizerPanel's Optimizer exists and BuildMode is Optimization, I point the optimizer's ScriptItem at the item (only if it differs, to avoid a needless rebind) and call SaveSettingsToScript so the panel's tables go into the item. I keep this in the run path rather than syncing on every panel edit, because the run is the one moment the settings must be current. A second gap is that an editor added without a ScriptModule has no settings item, so I construct a Builder.BackTestSettings for it, which hands itself to the editor.

The walk-forward test should enable one input from the item's OptimizationSettings with a range of 1 to 3, set the item active, and go through RunModule rather than calling RunTest directly. It should then check that the runner completed, that the panel's ScriptItem is the item, and that the item ends up with a single OptimizerItem whose Max is 3.